Many source files carry using directives for namespaces they no longer reference, such as SeltaVel.Common.Genealogy, SeltaVel.Gui and SeltaVel.Ui.Scroll.Views in this file. These produce IDE warnings and clutter, and they hide the real dependencies. The unused imports should go, with no change in behaviour.

This file imports SeltaVel.Common.Genealogy, SeltaVel.Gui and SeltaVel.Ui.Scroll.Views, and probably no type from them is referenced anywhere in its body. The same pattern shows up across the codebase. Other files pull in namespaces like SeltaVel.Common.Snapshots.Interfaces, SeltaVel.Common.Prototyping, SeltaVel.Core.FileIO and SeltaVel.Maths without using them. They are likely leftovers from types that were moved or removed. I'm handling it as one cleanup sweep rather than file by file, so the imports stop hinting at dependencies that don't exist.

The one real risk is that a directive is quietly needed after all. It might supply an extension method, an attribute, or a type that only resolves through that namespace, and dropping it would break the build. Everything else stays, including the Localisation, Ui.Consoles, Ui.Tips and UnityEngine imports here. This is purely a compile-time change, so the check is a clean build of the whole solution with no new errors. I expect no runtime difference and don't need new tests.